Binder documents saved before margins became a size still store a single "Margin" number, and some channels are marked with "AutomaticPages". Upgrading those documents has to keep turning "Margin" into a square `MarginSize`, both on channels and in the page defaults. This has to keep working while `PageProperties` and related chart settings are being tidied up, so that older files open with the right margins.

The binder upgrade builds its property keys with nameof on `PageProperties`, using `AutomaticPages` and `Margin`. Those keys are really fixed strings in saved documents. Tying them to members of the live settings class means that renaming or dropping either member during the current cleanup would break the build or quietly change the key being looked up. Legacy documents would then stop being converted. So I'll pin the two legacy keys as the literal strings "AutomaticPages" and "Margin". `MarginSize` keeps using nameof because it is the current property we write. I could keep obsolete members on `PageProperties` only so their names stay available, but that keeps dead API alive for the sake of a key string.

Behaviour must not change. Folders and pages are always converted. Any other channel is converted only when "AutomaticPages" reads true, and it defaults to false when missing. Nothing is rewritten when `MarginSize` already exists. The defaults "Page" block follows the same rule. I still need to check for other nameof uses of these members elsewhere.

A test should upgrade a legacy document that has "Margin" on a folder, on a channel with "AutomaticPages" set, and in the page defaults. It should expect `MarginSize` equal to (h, h) in each case, and an existing `MarginSize` left untouched.